The vehicle placement code in VehicleManager uses misleading names. PlaceNCarsRandomlyOnTrack takes a count parameter called bikeCount, although the method places cars ahead of the player's bike and checks that count against the vehicle list. The public picker method carries a "_Recursive" suffix that describes how it might work rather than what it does. This makes the code harder to read and call correctly. I want clearer names, with the picker callable as ChooseRandomVehicleFromTheList, and no change in behaviour.

PlaceNCarsRandomlyOnTrack compares its bikeCount argument against vehicles.Count and logs an error and returns if the argument is larger. Otherwise it starts 100 units ahead of playerBike on z and runs its outer loop bikeCount times. Each pass advances z by a random 50..69 and places one or more vehicles through ChooseRandonLane and ChooseRandomVehicleFromTheList_Recursive. On the pass where i equals bikeCount - 2 it renames randomVehicle to "_LastVehicle". The argument counts car placement passes, so "bike" is the wrong word. The picker's doc comment promises that it retries until it finds a non-null vehicle that is not moving, and that it throws and logs if none qualifies. The "_Recursive" suffix adds nothing a caller needs and ties the name to one way of implementing it.

I plan to rename the parameter to carCount in every place it appears: the guard, the loop bound and the i == carCount - 2 check. I will rename the picker to ChooseRandomVehicleFromTheList and update its call inside the placement loop. I am not changing the logic. The range bounds, offsets, and the renaming of the vehicle from the second-to-last pass all stay exactly as they are. Because the picker is public, other code may call it by its old name, possibly through string-based calls or inspector wiring. I still need to search the project for the old name before I finish.

There is no behaviour to test beyond what exists today. A useful check is that the project compiles and that placement still runs the same number of passes for a given count. It should still reject counts above vehicles.Count, and it should still label "_LastVehicle" on the same pass as before.